When resource updating fails partway, the download scene does not stop reliably. A failed version file, asset bundle or dictionary download can be logged, but the flow still goes on: the error message on the notify label gets overwritten and the game scene may load with incomplete resources. A failed bundle should also leave things so the next start downloads it again. Separately, pressing "re-copy and update all asset bundles" while the first copy is still running can clean up folders that are still being written. An SDK init failure should say so on the label. These paths need to end in a clean, reportable state.

Today the start coroutine runs UpdateGameResources and then carries on regardless. A failed manifest or asset bundle download only logs through Debug.LogError; nothing sets m_Error, so later steps keep running. The existing ErrorsAreReported test even skipped the label check for the "version" case, because the flow moved on and replaced the message. A missing ui.unity3d or dictionary_file.txt on the server was not covered at all. I want every one of these failures to leave "下载失败，请检查网络连接" on the label, load no level, and for a bundle failure keep the local alriza/asset_bundle_version.txt at version=1 so the next start retries. So the download helpers set m_Error, UpdateGameResources returns early on it, and its callers stop too. The dictionary warning should not read www_dic_file.error after a failure, since that object is probably unusable then; the plain message is enough.

The re-copy problem comes from ReCopyAndUpdateAllAssetBundle calling CleanUpAllAssetBundle right away. If the first CopyCompressedABToPersistentDataPath is still running, that deletes files mid-write. I could try stopping the running coroutine, but that leaves partial files and a half-set state with no obvious owner. A simpler route is an instance flag, m_UpdatingGameResources, that UpdateGameResources waits on and holds while copying and updating. Re-copy waits for it to clear before cleaning. Re-copy also resets m_Error, so an earlier failure does not stop the fresh attempt at once. The flag must be cleared before the early return on error, or a later re-copy would wait forever.

While here, the WWW used to copy from streaming assets should be disposed after use, like the others.

Tests should pin the new bundle and dictionary cases. They should also hold the label check for all of them and the version-file rollback for the bundle case. A new test clicks re-copy during "初始化 (不消耗流量)". It should check that "加载资源列表文件" appears before the last init line, the Init scene loads, ui holds v2, and the local version file matches the server's. The SDK-failure test should now expect "SDK 初始化失败" on the label. The code that sets that message still needs a look.